The stage image buttons no longer track which stage was tapped last. Each button now sits under a child called "Button - Icon", so every button's parent has the same name. As a result, the star-raise and highlight logic can't tell stages apart. Tapping one stage should raise only that stage's stars and keep the others unhighlighted, as it did before.

Right now `ImageButton` records `transform.parent.name` in the static `clickName` when tapped. It raises the stars (`ChangeStarPosOffset(5)`) only when that name differs from the stored one. Its per-frame check resets the sprite to `spriteName0` when `clickName` no longer matches. With the new hierarchy the parent is always "Button - Icon", so every button compares equal. A tap on a second stage then raises no stars, and the first stage never drops its highlight. The stage object named by its ID is one level higher, so I'll compare `transform.parent.parent.name` in all three places and note the assumed layout next to `clickName`.

This hard-codes one extra level of depth. Any button not nested exactly this way would probably throw on a null grandparent, so other scenes still need a look. The test should build the real shape: stage "1"/"2", then "Button - Icon", then "Icon" with the `ImageButton`, then "Sprite". The star sits under "Button - Icon". The test should pin that clicking the first button raises its star, and that switching stages is detected by stage ID.